Clicking a world on the minimap that the player has not reached yet should move the camera to that world's quest giver and show it without errors. The minimap also needs coverage proving that each world's star count and open/closed state are shown correctly. An unreached world must still be viewable from the map.

When a world has not been reached, no saved world state applies to its quest giver. Its dialogue object is created and parented under _dialogueRoot with zeroed position and unit scale, but nothing then puts it into a starting state. The quest giver is probably left uninitialised, so moving the camera there from MiniMapWindow.OnWorldClicked can log an exception or show a blank giver. The simplest fix sits where the dialogue is built: call Init(State) right after it is set up. The giver then speaks in its initial state even when no world state reaches it. I prefer this to special-casing unreached worlds in the minimap, because the giver is what owns its own state. Whether Init is safe to run again for givers that do get a state later still needs a look.

The test opens the map at world 1 and opens the minimap through SceneGuiAdv.OnMapClick. It orders the MiniMapWorld objects by name and checks three things: the labels read "1/15" and "0/15", "opened" is active only on the first, and "closed" is active only on the second. It then clicks world 1 and waits. Finally it asserts that the log contains no "Exception" and that the camera's x position matches the quest giver's position to one decimal place.